Opening the solar-system game scene shows nothing working. The planet dictionaries are never filled, no orbit lines appear, the planet bar is not set up, and the planets stay still. Whoever listens for the planet list (SendGameObject) never receives it. The scene should set itself up when it starts, with planets, moon, orbit radii and the bar in place. After that the planets should orbit and spin every frame. It should also cope with a scene where the solar-system model is missing instead of throwing.

Right now ChildStart on GameManagerSolarSystem has an empty body. InitSolarSystem, InitSolarSystemBar and updateSolarSystem are public methods that exist, but nothing here calls them. So SolarSystemDic and EarthMoonSystemDic stay unset, the bar is never filled, and no per-frame motion happens. The fix is to call InitSolarSystem and then InitSolarSystemBar from ChildStart, in that order. The bar code walks SolarSystemDic, so the dictionary has to be built first. I also add a plain Update that calls updateSolarSystem every frame. Driving this from the base class's start hook, rather than relying on some outside caller, means the scene works no matter how it is opened.

All three methods look up ModeName_SolarSystem + "/Sphere01" under earthRoot and then use .gameObject on the result. Each then checks for null, but that check is useless today. If Find returns null, the .gameObject access throws before the check runs. Once Update calls this every frame, a missing model would throw on every frame. Using ?.gameObject makes the existing null checks actually guard. I still need to check that earthRoot and the guiRoot panel lookups are present, since those are not guarded.

A test should open SceneGame the way the menu does and attach a SendGameObject listener before start. It should check the dictionary keys, that the list sent matches SolarSystemDic, and the orbit-line radii. It should check the bar's position, and then, after some frames, the orbit and spin angles of each planet and that the moon stays at a fixed distance from the earth.